The tuple names in the bug report status rules are misleading. The first number in each `Ladder` entry is called `Need`, but it reads as an identifier (170 to 174); the actual threshold is `Min`. `Chip` calls its second element `Text`, though it is really fallback text for a localization key. Readers and callers should get names that say what each value is.

`Chip(status)` returns a tuple of a key, a string and a third string, and unknown statuses fall back to "Sent". The second string is the display text used when the key has no localized entry. The "fixed" variant carries a {0} slot the caller fills. Naming it `Text` hides that it is a fallback. `Tone` is vague, so I'll rename the three elements to `Key`, `Fallback` and `Kind`. In `Ladder`, entries look like (170, 1, false, "Bug Spotter"). The first field is an id and `Min` is the count needed, so `Need` misleads anyone reading `Min` beside it. That becomes `Id`.

This is only a rename. The returned values, the switch cases and the ladder data stay the same. I'm not changing the shapes or wrapping them in a record, because positional tuples keep existing deconstruction working. Callers that read `.Text`, `.Tone` or `.Need` by name still need a look and must move to the new names. The compiler will flag each one. No behaviour changes, so the build is the real check. A small test could pin down that "fixed" still carries its {0} slot and that an unknown status still maps to "Sent".